With echo handling on, triggers raised from the user's own microphone still fire when that audio is only the other party's speech bleeding back through the speakers. Trigger suppression should flag exactly the utterances the timeline already marks as echo, so echoed speech stops producing triggers.

IsEchoTrigger only considers a trigger when EchoMode is not Off, the trigger is not a hotkey, and its Source is SourceId.Others. It then finds the utterance by key and asks EchoGate.IsEcho against the transcript, newest first, from 30 seconds before the utterance was first seen (clamped at zero), with a 300 ms tolerance. An echo, though, is our mic picking up the remote side, so the utterance to test is a You utterance compared against earlier Others speech. As written, echoes on the mic side never count as echo, and the other party's genuine triggers probably get tested instead. The doc comment says this must be the same verdict the timeline reads, and the timeline probably applies it to the You side. I still need to confirm that.

The fix is to test SourceId.You rather than Others. I won't check both sources, because that could drop real remote triggers. The hotkey exemption, the EchoMode Off bypass, the window clamp and the call into EchoGate.IsEcho all stay as they are. Tests should cover four cases. A You trigger whose text matches recent Others speech is suppressed. An Others trigger is never suppressed. A hotkey is never suppressed. Nothing is suppressed when EchoMode is Off.